The filter editor's Type list for processing blocks, huddle processing blocks, outputs and speaker outputs offers every filter type in the enum, including ones a filter on these channels cannot actually hold. Picking one of those gives an invalid setting. The list should offer only the types a filter supports, in value order.

For CProcBlock, CHuddleProcBlock, COutput and CSpeakerOutput, the helper fills the list with PropertyHelpers.EnumToResourceStringList(typeof(EFilterType)) unfiltered. That means every EFilterType member is offered, even though CFilter only holds types from 0 up to FilterTypeMax. Anything past that bound is offered but cannot be stored. The old test asserting the full seventeen-name list, from None through BandPass, encoded the wrong expectation, so it goes.

I'll cap the list with Take(CFilter.FilterTypeMax + 1) and add the System.Linq import. That keeps the cutoff tied to the bound CFilter defines instead of a hand-kept list of names. It relies on the helper returning entries in value order, starting at None with no gaps. I still need to confirm that in the helper, because the removed test's Distinct() hints that the enum may have aliased values. The BMA speaker output branches are left alone. A test should check that these channels get exactly FilterTypeMax + 1 entries, with None first.